Other parts of the project work with a transport only through ITransport and need to ask it for the status of a named port, including by indexing the transport with the port name. They also refer to port, connection and transport-event values by names these enums lack. The project should build with those callers unchanged, and every name must keep its existing value.

Today PortStatus lives only on BaseTransport, with an Optional PortName, and of its status members ITransport exposes just ConnectionStatus. Code holding an ITransport therefore cannot ask about a named port. I want ITransport to gain a Default PortStatus(PortName) so that transport(name) works. VB refuses a Default property that has no required parameter, so PortName stops being Optional. ConnectionStatus then has to call PortStatus("") itself, and any other call that leaves the argument out probably needs the same fix, so I still have to search for them. Every class that implements ITransport must now provide this member too.

For the enums, I add aliases and keep the old names: Is_Close equals PORT_CLOSE, Connect and Disconnect equal the two Connection_Status values, and TransportEvents gains CONNECTED and DISCONNECTED mapped to the two process-complete events. Renaming the existing members would break their current users. Because each alias shares its value, a Select Case that lists both names would repeat a case, and ToString on such a value may give either name. Tests should pin that indexing through ITransport returns the same result as PortStatus, that ConnectionStatus equals PortStatus(""), and that each alias equals its original.